The card-choice dialog does not reliably keep its controls inside the window. It is built from nested auto-sizing flow panels on an auto-sizing form, so its final size depends on the layout engine. Card buttons, the paging controls or the answer buttons can end up clipped or outside the visible area, and the size can shift when the player turns a page. Every button in this dialog must sit inside the dialog's client area, on every page and for any number of cards, so that a player, and the automated test run, can always click it.

Today popupboxcards puts a message label, a FlowLayoutPanel of card slots capped at 620 wide, and a row of buttons inside a top-down FlowLayoutPanel with AutoSize. It relies on the form growing to fit. Each card slot is itself a top-down auto-sized FlowLayoutPanel holding a 100x140 picture, a caption and an optional button. The pager only exists when there are more than 10 cards. Each page rebuilds cardpanel's contents in showpage, so the nested panels are measured again after the form has already sized itself. This is where the trouble comes from. setupdialog is also being changed so it no longer turns on AutoSize for the form, and each dialog now sets its own ClientSize. So this dialog has to lay itself out explicitly.

I am switching to fixed positions instead of nudging the flow panels, because the shared helpers now support that. messagelabel measures the wrapped text at a given width, and placerow lays buttons out in rows no wider than a given width and returns the bottom of the last row. The message goes at the top, 580 wide. cardpanel becomes a plain Panel directly under it. The buttons go in a row below cardpanel, and ClientSize is 600 wide, tall enough for that row plus a 10-pixel margin. Both the menu and the rulebook use the same approach, so all the dialogs stay consistent.

The grid is up to two rows of five slots, spaced every 116 across and 206 down. Each slot is 112x200, so five slots end at 576, within 580. Inside a slot, the picture sits at (6,0), a centred 112x30 caption sits below it, and the button is 100x28 at y 172. cardpanel's height is Math.Min(2, (cards.Count + 4) / 5) * 206. That means one row when there are five cards or fewer and two rows otherwise. It is fixed for the life of the dialog, so a short last page never shrinks the form, and a full page always fits. I place slots by a running shown counter rather than by i. Any index that is skipped by the existing continue therefore leaves no hole in the grid. The button label and event are still looked up by i, as before.

Order matters. showpage must run before placerow, so pagelabel already reads "Page 1 of N" when placerow measures its width from its text. Otherwise the label would be sized for empty text and the later text would be cut off. The rulebook has the same dependency. The buttons that placerow sizes must drop AutoSize so the size it sets sticks. That applies to the previous and next buttons and to those from makebutton. pagelabel switches to centred text with no AutoSize for the same reason.

Edge cases. With zero cards the panel's height is 0 and the buttons sit just under the message. With many answer buttons, placerow wraps them within 580. A long card name can be clipped by the 112x30 caption, but it can no longer push anything out of the window. Each slot's button is placed inside its slot, so turning a page cannot move it outside cardpanel.

For testing, the harness should refuse to click any button whose screen rectangle falls outside the form's client rectangle. It should report which button it was and exit with a distinct code. A good case is a hand of more than ten cards where the player pages forward and back and then picks a card. That covers the pager row, full and partial pages, and per-card buttons at the bottom of the second row.